The SQL data-access class leaks connections in several places. When an ExecReader call fails, the connection it opened is never released. Calling BeginTrans again abandons the previous transaction connection without disposing it. The ExecReader overload that takes a CommandBehavior leaves its connection open after the reader closes unless the caller remembers to ask otherwise. Under load this can exhaust the connection pool. Separately, converted OLE DB parameters get the wrong SQL types: Decimal becomes SmallMoney, Double becomes Money, and Char falls through to TinyInt. That can truncate or reject values. Both problems should be fixed.

Today both ExecReader paths open sqlCmd.Connection inside a try. In the catch they log through SylaTec.BelvaVik.ExceptionLog and rethrow, so nothing closes the connection that was opened. On the success path the caller owns the reader, and the connection is tied to it. On the failure path no reader exists, so nothing will ever close that connection. The fix belongs in the catch. If sqlCmd is not null, I dispose its Connection before rethrowing. The log call and the rethrow stay exactly as they are, so callers see the same exception. One case I still need to check is whether sqlCmd can exist with a null Connection at the point of failure. If it can, the null check on sqlCmd alone won't be enough.

The overload that takes a CommandBehavior passes the caller's behavior straight to ExecuteReader. Its summary comment admits that the connection outlives the reader unless CloseConnection is included. The other ExecReader always closes the connection with the reader. That inconsistency is a trap, because a caller passing CommandBehavior.Default silently leaks a connection. I could document it more loudly or audit every caller. The simpler option is to always OR CloseConnection into the given behavior, which keeps any flags the caller asked for. I also need to rewrite the summary to say it now matches the other overload. The note that CommandType is not set stays true.

BeginTrans assigns a new SqlConnection to transConn each time, and its comment says the old one is never closed. I'll dispose the existing transConn first and update the comment to match. If a transaction is still open on the old connection, disposing it will probably roll that work back. That seems better than leaving it dangling, but it is a behaviour change for any caller that relied on calling BeginTrans twice. Those call sites still need a look.

GetMsSqlDbType maps several types that are not equivalent. Decimal to SmallMoney loses range and scale. Double to Money loses precision and range. Char has no case at all, so it lands on the TinyInt default. I'll map Decimal to Decimal and Double to Float, and add an explicit Char to Char case. I'm not touching the other odd mappings. Numeric still goes to Money, VarChar still goes to NVarChar, and Boolean still falls through to TinyInt. Changing those could affect existing queries, so they are out of scope here. The summary comment has to be trimmed so it lists only the mappings that remain lossy.

Tests should cover four things. First, a reader from the behavior overload called with CommandBehavior.Default leaves its connection closed once the reader is closed. Second, a failing ExecReader in either overload rethrows the original exception and leaves the connection disposed. Third, calling BeginTrans twice disposes the first connection. Fourth, GetMsSqlDbType returns Char, Decimal and Float for the three corrected inputs, while Boolean still yields TinyInt and Numeric still yields Money.